Code-format validation on several properties rejects values that the schema allows. CustomsOfficeCode accepts 2-digit codes but rejects valid 5- and 8-digit ones. RailwayStationCode rejects 6-digit station codes. CommodityCode accepts 2-digit codes but rejects 4-, 6- and 8–10-digit ones. Any message carrying such a code fails model validation even though it is correct, so real customs data cannot get through. Every length the schema lists should validate, and every other length should still be rejected. The same patterns appear on many generated data-object classes across versions, and all of them should behave the same way.

Today these properties use unanchored alternations: "[0-9]{2}|[0-9]{5}|[0-9]{8}" for CustomsOfficeCode, "(\d{5})|(\d{6})" for RailwayStationCode, and "\d{2}|\d{4}|\d{6}|\d{8,10}" for CommodityCode. RegularExpressionAttribute runs one Regex.Match and counts the value as valid only if that match starts at index 0 and covers the whole string. The regex engine returns the leftmost match and tries the alternatives in order. For "12345" it finds "12" from the first branch and stops there. The attribute sees a two-character match on a five-character value and fails it. In practice only the first alternative can ever succeed, and it can only succeed for values of exactly its own length.

The cause is that the pattern is written the way an XSD pattern facet would be, because XSD patterns are implicitly anchored, while the .NET attribute expects the regex itself to decide where the match ends. Wrapping the alternation as ^(?:...)$ forces the engine to backtrack into the later branches until one of them reaches the end of the string. Once that happens, the leftmost match is the whole value.

I also considered reordering the branches longest-first, for example 8|5|2. That would happen to work, but it is fragile. The CommodityCode range \d{8,10} would need care, and the next person editing the list could break it again without noticing. Anchoring states the intent directly and does not depend on branch order. I use a non-capturing group so the alternation sits wholly between the anchors; without a group, ^ would bind only to the first branch and $ only to the last. For RailwayStationCode I keep the existing inner capture groups. They do no harm, and leaving them keeps the edit minimal.

Some edge cases need thought. In .NET, $ also matches just before a final newline, so "12\n" would produce a match. That match has length 2 against a value of length 3, so the attribute still rejects it, and I don't need \z. The attribute treats null and empty strings as valid, and that stays the same. \d in .NET matches Unicode decimal digits, not only ASCII, so CommodityCode and RailwayStationCode behave differently from the [0-9] patterns here. That is existing behaviour, and I am not changing it here. The new patterns are still correct for client-side or other consumers that rely on implicit anchoring, because adding explicit anchors changes nothing for them.

The same broken patterns are copied across many generated data-object classes in different namespace versions, for customs office codes, destination and border office codes, and commodity codes. The fix has to be applied everywhere, or the same message will validate differently depending on which version's model it goes through. I need to search the whole project for these exact pattern strings, in both escaped and verbatim form. Any generator templates that emit these attributes probably need the same fix, or regeneration will bring the bug back; that still needs a look.

Tests should run Validator against each property. For CustomsOfficeCode, lengths 2, 5 and 8 should pass, and 1, 3, 6 and 9 should fail. For RailwayStationCode, 5 and 6 should pass, and 4 and 7 should fail. For CommodityCode, 2, 4, 6, 8, 9 and 10 should pass, and 3, 7 and 11 should fail. Values containing letters or a trailing newline should fail, and null should still pass.